The Office add-in's application wrappers alias the Office interop namespaces with cryptic abbreviations: the Excel wrapper uses "Mos" for Microsoft.Office.Interop.Excel, and the PowerPoint wrapper uses "Mop" for the PowerPoint interop. Readers cannot tell from a type like Mos.Workbook which Office product it belongs to, and "Mos" does not even suggest Excel. The aliases should clearly name the product they stand for, so that interop types read as obviously Excel or PowerPoint types wherever they appear. Behaviour must not change at all. This is a readability cleanup only.

The Excel wrapper class imports Microsoft.Office.Interop.Excel under the alias Mos. Every interop type in the file is written through that alias. That covers the _excel field, the constructor parameter, the WorkbookForPath helper with its linear scan over _excel.Workbooks, the Workbook returned by Workbooks.Open, and the signatures of all the event handlers. Those handlers include OnWorkbookOpen, OnWorkbookBeforeClose, OnWorkbookBeforeSave, OnWorkbookAfterSave, the activate and deactivate handlers, and OnWorkbookOpenProtected with its ProtectedViewWindow. The PowerPoint wrapper does the same thing with Mop.

The trouble is the names, not the behaviour. "Mos" and "Mop" are unclear abbreviations. Mos in particular does not point to Excel, so a reader of Mos.Window or Mos.Workbook has to scroll to the using directive to learn what it means. The two classes sit next to each other and use nearly identical aliases, which makes them easy to confuse when switching between files.

I'll rename the aliases to MsExcel and MsPowerPoint, keeping the Ms prefix for Microsoft and spelling out the product. I'm not dropping the alias in favour of a plain using directive. The Excel class is itself called Excel, and the interop namespace has types such as Application and Window. Importing the namespace without an alias would invite ambiguity, both with the class name and with the other Office namespaces the add-in references. I'm also not writing fully qualified names everywhere, because the Workbooks.Open call and the handler signatures are already long and full qualification would swamp them. A readable alias gives clarity without those costs.

Because an alias is purely a compile-time name, the resolved types stay the same. The event subscriptions such as _excel.WorkbookOpen += OnWorkbookOpen still bind to handlers with identical parameter types. The logic does not change: the exact FullName comparison in WorkbookForPath, the read-only flag with Type.Missing for the other optional arguments in Open, and the check in OnWorkbookBeforeSave that skips SaveAsUI and already-cancelled saves. The one edge case is a missed occurrence. Any leftover Mos or Mop reference simply fails to compile, so the compiler catches it. I should also search for any other file in the project that declares the same aliases and rename those to match, so the convention is consistent.

The rename spans every Mos use in the Excel file and every Mop use in the PowerPoint file, including the foreach over DocumentWindow, the Presentations.Open call, and the presentation event handlers. Comments that describe behaviour stay as they are.

No new test is really needed, since nothing observable changes. A clean build is the main check. If there are existing tests that raise workbook open, save and close events through the wrappers, they should keep passing unchanged. That confirms that handler signatures still match the interop delegates and that OnDocumentOpened, OnDocumentBeforeClose and OnDocumentAfterSave still receive the workbook's FullName.